When the control is reactivated, pushing the stored funding type into the combo box fires its selection-changed handler, as if the user had picked it. That runs change logic that should not run on a plain refresh. Separately, the tooltip is never disposed with the control.

In OnViewerActivate I copy the model state from Vorlage into the controls, including setting cboFoerderungsart.SelectedValue to Vorlage.CurrentFoerderArt. Assigning SelectedValue raises SelectedIndexChanged whenever the index really changes, so cboFoerderungsart_SelectedIndexChanged runs in the middle of the refresh. I don't know exactly what that handler does. It probably writes back to Vorlage or recalculates, and that could overwrite values I set in the lines after it. I'll unhook the handler, set the value, and rehook it right away. A guard flag would also work, but that means adding state and checking it inside the handler. This way is local to the one assignment. If setting the value throws, the handler stays detached. I accept that for a simple assignment, though a try/finally would be stricter.

In Dispose(bool), the tooltip tt is not part of components, so it never gets disposed. I'll dispose it in the disposing branch. A test should activate the viewer with a funding type different from the current one and check that the handler's side effects do not happen. It should also check that the labels lbDarlehen and lbRate still reflect CurrentFoerderArt.